When a user comes to own a fish through a purchase, the name panel pops up and makes them type a name. Also, a critter loaded back from the server without a name can throw when it is followed. Newly owned fish should get a default name automatically, and the user can rename them later. Following an unnamed owned critter should show its info panel without errors.

In the two purchase-completion paths, the static callback and the instance method that records variantChosentonameFromSetURL, the code only sets isVariantPurchased = true. From there the flow probably waits on the name panel before the fish carries a name. I want each of those paths to call one new instance method, AutoNamePurchasedFish, right after the flag is set, so the fish gets a default name (the test expects "Marin's Fish", after the user). Any later rename still goes through the normal named-variant message. Putting the call in both places covers both ways a purchase completes and avoids copying the naming logic.

Separately, when the owned-fish data comes from the server, owned_item_data.name can be null. The current check compares to string.Empty and then reads Length, so a null name throws. I'll add a null check first, so an unnamed fish falls into the existing case with owner and owned id 0. Tests should check that the fish enters with the default name, that there is exactly one ownership moment, that a rename shows up on the label, and that following a server-loaded unnamed critter shows FishInfoPanel without an exception.